Ranged units cannot fire yet. When an archer or catapult attacks, generating a bullet fails because it is not implemented, and nothing moves bullets through the game cycle. Ranged attacks should launch a projectile that flies, lands, deals damage and then ends, so that ranged combat plays out.

This file fills the V_ACTIONS table at startup: one handler per game action, with the spell range sharing a single spell handler, and then it goes over every game action. Bullets have no matching table. Nothing maps an e_BulletAction to the code that advances it, so even once bullets can be spawned and ticked each cycle, there is nothing to dispatch to. I am setting up a per-action array of bullet handlers in the same place, in e_BulletAction order: Empty, Fly, Catapult, Poison, Fireball, Stop, Damage and Unused. Each handler gets the shared _damage object, the same way game actions get their dependencies.

The other option is a switch inside the bullet loop. The existing pattern of indexed handler tables fits this code better and keeps bullet processing uniform. The array order has to match the enum exactly, because the processing loop indexes it with (int)bullet.Action. A test should have an archer fire at an enemy, check that an arrow bullet becomes active, check that the enemy loses some health but is not killed, and check that the archer does not move off its cell.